The CAD file checks and the generation of CAD files into the working folder build their full paths by gluing a folder and a relative path together with a hard-coded backslash. The same happens for intermediate subfolders. This ties the code to one separator convention and to the exact form of the folder strings it receives. It gets in the way of running the library's jobs from tests that use temporary folders. Paths to the library file, the control table and the output file should be composed the platform's way, so the same configuration finds, checks and copies the same files wherever it runs.

Right now every place in this file that needs a full path adds a literal "\\" between a base folder and a relative path. The base is cestaDoCADknihovny or cestaDoCadKnihovny, CestaCADPracAdresar, or pracovniAdresar. The relative path comes from CestaVcADVKnihovne(), CestaNaRidiciTabulku() or VyslednaCesta(). This covers the existence check against the CAD library, the FileInfo probes that only validate syntax, the File.Exists and File.Copy pair for drawing templates, and the unconditional File.Copy for ordinary CAD files. It also covers the FileInfo of the library block, the path handed to SEDokument and jsXls, the target of sablony.Uloz, and the VystupPolozka entries pushed into provedeneAkce. The loop that grows cestaZatim to create missing subfolders also appends "\\" before each segment.

The separator is baked in by hand. A host or test whose folders are built with Path.Combine or Path.GetTempPath gets paths joined in a way the rest of .NET does not expect. The fix is to hand the joining to the framework. I'll use Path.Combine for every base-plus-relative pair, and Path.DirectorySeparatorChar where cestaZatim is extended one segment at a time. On Windows the separator char is the same backslash, so the folder-creation loop produces the same strings there. Path.Combine also avoids a doubled separator when a base already ends in one.

I prefer this to a small local helper or a normalising wrapper. Path.Combine is the idiom the rest of the codebase is moving to: the DXF and attachment classes get the same treatment. A local helper would just re-implement it. The Split on backslash that yields the subfolder segments, and the relative strings themselves, stay as they are. Those relative paths are configuration data written with backslashes, and rewriting them is a separate question.

There is one behavioural edge I need to keep in mind. Path.Combine returns the second argument unchanged when it is rooted. If a configuration yields a VyslednaCesta or library path that starts with a separator or a drive letter, the result no longer sits under the working or library folder, where the old concatenation kept it inside. That probably never happens with sane configurations, but it is worth a look at how these relative paths are produced. The attachment code already guards targets with JeCestaUvnitrAdresare; this file has no such check in the places I'm touching.

Some strings deliberately stay as they are. The error texts in ChybaCadSoubor for failed opening and saving of the XLS still print pracovniAdresar + "\\" + cs.VyslednaCesta(). That is message text, not a path used for I/O, and changing it would alter what users see. The key in mapaJizVygenerovanychSablonVykresu remains the bare CestaVcADVKnihovne(), so the deduplication of templates behaves as before. The same conversion has to happen in the DXF file handling and the attachment handling, so all three job types agree on how paths are formed. The new test class exercises the library's jobs end to end through evriVanEditor.

A test should build a configuration in a temporary folder and run the CAD file check and generation. It should then assert three things. A library file that exists is not reported missing. The copied file appears at Path.Combine(workingFolder, relativePath), including a nested relative path whose subfolders must be created first. The path recorded in provedeneAkce equals that same combined string. It should also pin that a template copied once is not copied again, and that a missing library file is reported rather than silently skipped.